The buff save and load code, such as Hungry's, is full of explicit casts that add nothing. Examples are casting the data row to SaveSystem.BaseDataRow, this to object or Buff, and the new instance to SaveSystem.ISaveable. They make the code noisy and hide what is actually being passed. Remove them across the buff and item classes without changing behaviour.

In Hungry's save method, the new Hungry.DataRow is passed to GameSaveSystem.SaveRow as (SaveSystem.BaseDataRow)dataRow and (object)this, and then to SetBaseBuffRow as (Buff)this. In the load path, the freshly built Hungry is returned as (SaveSystem.ISaveable)hungry. Each of these is an upcast to a base class or interface the value already satisfies, so the compiler inserts the conversion implicitly. Dropping them is purely cosmetic, with one thing to watch. If SaveRow has overloads, as the Foodstuff call taking Food.FoodDataRow and Food suggests it probably does, removing a cast could make the compiler pick a more specific overload than before. I need to check which overload binds for each call site.

The same cleanup applies to Hangover, Invisible, Grieving and Incapacitated. It also covers Foodstuff's SetBaseItem and its Nausea constructor argument. Redundant numeric casts such as (double)duration and (float)this.duration can go too, once I confirm the field types make the conversion implicit. A save/load round-trip test per buff should confirm the rows and restored objects are unchanged.